The predict-file notification class is public, along with its UpdateState override, even though it is only used inside this add-in. It should be narrowed to assembly-internal visibility, like the other notifications and the risk notification collection, so it no longer appears in the assembly's public surface.

PredictFileAvailableNotification is declared Public, inherits Notification and overrides UpdateState with Public access. UpdateState just returns PredictIntegrationCommands.CheckIfPredictFileIsAvailable(). Its neighbours, DeprecatedFunctionalityNotification and ExcelAutoSaveNotification, are already Friend classes. They are getting the same treatment on their UpdateState overrides, and RiskNotificationCollection is becoming Friend too. So the class and its override both become Friend, and the logic stays as it is.

VB requires an override to keep the access level of the base member, so the Friend override only compiles if Notification.UpdateState itself is declared Friend (or Friend Overridable) in the base. I still need to check that in Galvator.DT.Core or XLUtil. I also need to search for any Public member that exposes this type, because that would now fail accessibility checks. Nothing functional changes. A test only has to confirm the project builds and that the notification's active state still follows CheckIfPredictFileIsAvailable.